Moving a session onto a table that the same session already holds is not refused as it should be: it can silently merge the two tables. Such a transfer should fail with a "table_occupied" conflict and leave both of the session's tables where they were.

Right now the transfer in ServiceSessionService finds the active source link and stamps ReleasedAt. It saves that release before attaching the target. The comment counts on the later attach step to refuse a target held by this very session. That check probably does not treat its own session's table as occupied, so the move merges instead of failing. Relying on the order of saves and a rollback for this is fragile. I'd rather refuse before writing anything.

So, after loading the source link and before taking the timestamp, I query ServiceSessionTables for an unreleased link of this session to the `to` table. If one exists, I throw ConflictException with "table_occupied". If from equals to, the source link itself matches, so that case is refused too. The comment needs rewording to match. A test should attach a third table to the session, try to transfer onto it, expect a 409 with "table_occupied", and confirm the session still lists both tables.